Two problems with how the game sets itself up. First, a player's name from the main menu is not the name they join with. Hosting or joining from the menu (an address, or a row in the lobby list) always connects as "Captain", whatever name was given. Second, opening the world options on the world map can change the saved options: a saved "off" setting such as Player Ships does not stay off. The menu should connect under the chosen name, and the option controls should show the saved values without rewriting them. Tests should cover both.

The main menu's Host button and Address submit call Host and Join with the literal "Captain". Only the headless start passes a real name, and only on its non-menu path. So a player named on the menu, or a "menu" start, joins under the wrong name. I will split the naming step (set TNManager.playerName, then GamePlayer.Load) out of Host and Join so the menu path can run it alone. Then the menu buttons pass TNManager.playerName on. Threading the name through each button's delegate means repeating it in several places, and I am doing that. The J4 session test will call the naming step with "Anne" before opening the lobby server. After clicking the listed row, it asserts TNManager.playerName is still "Anne".

For J5, each world-map control starts at the option and calls its GameConfig setter, which saves and publishes. Probably, setting the control's starting value fires the same change callback, so merely building the controls writes the option back. I need the initial value applied without going through the setter. Only a real user change should save and call SyncOptions.

The old test only clicked "Always at War" on a fresh boot, so it could not catch this. The new test resets the fixture and saves "Player Ships" as 0. It then boots, probably in a form that keeps those preferences and gives host rights. After a step, it checks that the toggle reads false and that PlayerPrefs still holds 0 (read with a default of 1, so a lost key fails too). Then it clicks the toggle and checks that the server option "playerShips" becomes true and that "/get playerShips" echoes "playerShips = true". This proves publishing still works once the silent initialisation is in.